On the tower defence difficulty screen, pressing a mine's sweep button gives the player no visible result: the rewards the sweep earns never appear. After a sweep, the reward window should open and list what was got, here the gold prize of 5000.

Today the test walks from the tower defence screen to the mines of a type and checks each mine's count, time and sweep button, but nothing clicks Btn_Sweep. When a sweep's rewards arrive they are probably broadcast as a COMMON_TOP_SHOW_REWARD message carrying a list of RewardStruct. WindowManager registers handlers for opening and closing windows but none for that message, so the rewards are dropped and GetRewardWindow never opens. I'll register OnShowReward in WindowManager: it hands the list to the GetRewardWindow wrapper through SetData and then opens the window. Handling this once there means any screen that raises the message gets the same reward popup. I prefer that over adding separate wiring inside the tower defence window.

The test gets a longer name and now clicks the sweep button. It waits with ShowWhen for the first reward's Lbl_Num and asserts that it reads "x5000", the gold prize. Using ShowWhen matters because the window appears asynchronously. The test should pin down both that the window opens and that the first entry's amount is right.